The property getters in the PapiWrapper.Dps wrapper classes copy the backing field into a throwaway local and then return it in parentheses. That is noise and hides that they are plain accessors. They should just return the field, with no change in behaviour.

Each getter here, such as Status, CfgDataLen, CfgAwaitResponse and CfgData, declares a local n, assigns the private field to it, and returns (n). The local adds nothing. For the value types ushort and byte, returning the field directly already gives the caller a copy. For CfgData, which is a byte[], the local only copies the reference, so the caller gets the same array either way. Returning the field directly gives identical semantics. I am deliberately not adding defensive array cloning or turning these into auto-properties. Either one would change behaviour or the layout of backing fields, and other code may rely on those fields.

The same pattern runs through the sibling DPS wrapper classes, so I apply the same cleanup there too, and the setters stay as they are. A test only needs to show that each property still round-trips its value. For CfgData, it should show the getter still hands back the same array reference that was set.